When the user changes the active profile or the Steam folder while the object viewer is open, the file, material and model browsers that are already on screen keep showing their old trees. Today they rebuild only when shown or activated. The visible browsers should pick up the new folder without the user having to reactivate them.

CBrowser already holds the logic I need. Its RefreshTree returns early when GetRoot() is the same as pShownRoot, so a call only rebuilds when the active profile's folder has changed. The trouble is that it runs only from the shown/activated path. A change made in the options dialog or the profile picker, while a browser stays open behind the viewer, never raises those events. I could wire a notification from every place that changes the profile or Steam folder. But CObjectViewer_OnApplicationIdle already runs on every idle pass, and the early-out makes a per-idle call cheap.

So after the render pass and after both mutexes are released, I loop over pFileSystemBrowser, pMaterialBrowser and pModelBrowser. For each Visible one I call RefreshTree. Hidden browsers still catch up when they are shown. RefreshTree has to become internal. I also update the class and method comments. A test should change the Steam folder or profile with a browser visible, run an idle pass, and check that the tree reflects the new root.